The post (职位) maintenance form does nothing when a user queries or saves. BindGrid and Save are empty, so the grid never loads existing posts, filtering by the name box has no effect, and edits are silently lost. The form should load posts from the server, optionally filtered by the entered post name. It should validate new and edited rows before saving and send changes to the server. It should tell the user whether the save succeeded, failed, or had nothing to save. After a successful save the grid should refresh so server-assigned post numbers appear.

Right now both BindGrid and Save on this form have empty bodies. The rest of the form is in place: the grid gv_Post, the curDataSource1 binding source, the flag and successFlag fields, the Istool toggle and the txt_name filter box. Nothing ever reaches the server, so the grid stays empty and the save button does nothing. What's missing is the wiring to the qryTAB_POST and saveTAB_POST service methods. I'm registering those method names alongside the other entities such as TAB_EMPLOYEE.

For the query I'll follow the pattern the other entity forms probably use. I build a dictionary of criteria and add POST_NAME only when txt_name has non-whitespace text, trimmed, so a blank box means "all posts". I convert the dictionary to table JSON named TAB_POST_QRY and call HttpHelper.TransData against the base server. If Utility.IsTranOK fails I warn that the server couldn't be reached, clear Istool and return without touching the current binding. A successful call with zero rows still needs a schema, so I fall back to CreateColumn rather than binding an empty or missing table. I call RemoveFilter before binding and AcceptChanges after it, so freshly loaded rows don't count as pending changes.

For Save I first focus the grid and call UpdateCurrentRow so an in-progress cell edit is committed. Validate runs only when flag is 1 or 2 (add or edit). A non-empty message blocks the save and resets Istool. curDataSource1.CommitData returns null when nothing changed. I show that as its own "no changes" message so it isn't reported as a failure. On success I call SucceedData and AddBeforeLeaveEvent(true), reset flag to 0 and set successFlag. Then I call BindGrid again, because post numbers are generated on the server and the local rows won't have them otherwise. On failure, or on any exception, I show an error, log through LogHelper for exceptions and clear Istool so the toolbar state stays consistent.

One thing needs care. Validate has to exist on this form and return an empty string when valid, and CreateColumn has to match the server's column names. Both still need a look. The server side of qryTAB_POST and saveTAB_POST, including the TAB_POST_QRY parameter name, also has to agree with what I send.

Tests should cover:
- a blank name filter returns all posts, and a name filter narrows them;
- an empty result still gives a grid with columns;
- saving with no edits gives the "no changes" message and leaves successFlag false;
- an invalid new row is blocked by validation;
- a successful insert refreshes the grid and shows the server-generated post number.